The test helper that builds an "empty" PDF should produce a truly minimal file: a binary PDF 1.7 document with one empty page and nothing else, so that compression can hardly make it smaller. Today it is written by PdfSharp, whose output may carry extra content. That makes tests that rely on a file that barely shrinks less predictable.

Right now MakeEmptyPdf creates a PdfSharp PdfDocument, adds one page and saves it. That gives me a one-page file, but I don't control what else PdfSharp writes. It probably adds a document info dictionary with producer and date entries, and it picks its own header version. A compressor could strip or rewrite those parts, so the "hardly shrinks" premise of the tests that use this helper is weaker than it looks. I want the file to hold exactly a catalog, a page tree and one page with a MediaBox of 0 0 595 842, under a %PDF-1.7 header followed by a binary comment line.

I'll write the bytes myself. I keep the three object bodies in an array, build the body in a StringBuilder, and record each object's offset into the xref table as I go. Each xref entry must be exactly 20 bytes: a ten-digit offset, a five-digit generation, the type letter, then a space and a newline. The free entry for object 0 comes first. After the table I write a trailer with Size 4 and Root 1 0 R, then startxref pointing at the table's offset, then %%EOF.

The offsets only equal byte positions if every char becomes one byte. The binary comment uses characters above 0x7F, so I write with the Latin-1 code page 28591 rather than UTF-8, and I use \n line endings throughout. The existing tests that use this helper should still pass. Beyond that, a test could check that the file opens as one page and that compressing it hardly changes its size.